Many source files import namespaces they never use, and some declare aliases that nothing references. In the asset bundle loader the using block is cluttered with dead imports. The unused directives should go, so the headers stay readable, show real dependencies, and stop producing IDE or compiler warnings.

In the asset bundle loader file, the header imports namespaces that nothing in the file uses: Installers.Quest.Assets, LongTermSave, LongTermSave.Keys, Scripts.Services.AssetBundleLoader.Analytics, Vector.Constants and Vector.GUI.Core. It also declares the alias AssetsLoadingDone for Signals.AssetsLoadingDone. These directives make the file look coupled to saving, analytics and GUI code, and the editor flags them. The same problem runs through many gameplay, window and island files, so I am handling them as one sweep. I am only deleting directives, not reordering the ones that stay.

The risk is removing something that is actually used. I need to check extension methods and alias targets. If anything still names AssetsLoadingDone, dropping the alias will either break it or bind it to another type. The check is that the project compiles with no new errors and behaves the same at runtime, because no executable code changes.